The gameplay scripts are cluttered with explicit casts that change nothing, such as a `(float)` in front of a value that is already promoted by a float multiply. The shock-chance check on shot hits is one of them. It should read plainly and behave exactly as it does now.

In Shot_Script the shock roll compares `Random.Range(0,100)` against `100.0f * ((float)UnitData[UnitIndex-1, 14] * 0.01f)`. The comment above it already explains the math: the stored value is a percentage, and a value of 25 succeeds on 25 of 100 rolls. The `(float)` cast adds nothing. Multiplying by `0.01f` already produces floating-point arithmetic, so there is no integer truncation to guard against. The element is probably an int or a float, and the result is the same either way. I'm dropping the cast and leaving the condition, the `Die_Check` and `BaseUnitCheck` guards, and the `Shock_Setting` argument untouched.

The same cleanup is going into the other scripts, including the gold, warning-point, aurora and boss-HP math. In each case I only remove a cast where the surrounding operator already yields the same type, so no value changes. A test should pin down the shock boundary: a stored 0 never shocks, 100 always shocks, and a mid value such as 25 gives the same outcome for every roll as before.